Opening the properties of a file that has a max version fails, and the linked version shows nothing. Version ids are written differently in different places, so the code that reads the file id back out throws. Every version id should use one format that round-trips cleanly.

Today the file model builds its linked version id as the file id, a colon and MaxVersion. VersionPropertiesObjectModel derives its file id by cutting the Id at IndexOf('?'). For a colon-form id that returns -1, and Substring throws. Meanwhile the batch lookup in the models rewrites '?' to '@' before calling GetVersions. So there are three conventions for the same thing. Swapping the colon for a '?' would stop the throw, but it would keep the ad-hoc rewrite.

I would rather build the id everywhere from the separator the version items already use, VersionGroupItem.IdSeparator. The file id is then split off with an ordinal IndexOf of that separator, and ids are passed to GetVersions unchanged. I still need to check that GetVersions accepts ids in that form, and that no other code still looks for '?' or '@'. A test should build a linked version model from a FileInfo with a MaxVersion, assert that its file id equals FileInfo.Id without throwing, and confirm the ids reach GetVersions untouched.